The plicsmobile's default block configuration gives the first mobile display unit four input blocks, fifteen MB blocks and one CB block. It has no function block for its single measuring point. As a result, the measuring point's input page in DTM 040 has no point behind it to read a sensor from or to start an address assistant for. The default setup should include that measuring point, reading input block 1. Its sensor input page should then work the same way it does on other devices.

Today DefaultBlockConfigPlicsmobile creates four BlockDefEbHartPMobile input blocks, then fifteen MB blocks and one CB block. Nothing represents the measuring point itself. For type 160761 with the plicsmobile2 functions, the input page MstInputPM2 probably resolves its data through the point's function block. Without that block the page has nothing to read, and the assistant button has nothing to start. I plan to add one BlockDefFbStandard with number 1 and tag "TAG No. 1", placed after the input blocks. I'll add a comment that the only measuring point reads input block 1. The MB loop's own numbering from 1 stays as it is. I still need to check whether numbering the FB as 1 beside input block 1 clashes in the builder. My reading is that the block kinds are kept separate, as they already are for MB.

The test sits next to the existing measuring points test. It builds a "PM" view with a child sensor at address 3 and opens the "Sensor" page as MstInputPM2. With no sensor assigned, it checks that the address, serial number, tag and type fields read "0" and "---". It also checks that the sensor value dropdown has id -1 and is disabled, because only the unassigned state exists. Clicking sgButton1 should show the assistant at step "input1". That step should list exactly one sensor, and that sensor should be at address 3.